The end-to-end play tests never exercise what happens when Jack lets too few officers work a shift. In that case the chief should be arrested, the game-over window should open with the "too few cops" title, and its button should take the player back to the main menu with no game state left over. Nothing checks this path, so a regression there would go unnoticed. Add a play-through test for it. Also, several tests repeat the same "wait for loading, end any running game, start a new one" preamble, and that should be shared.

Each test in this class begins the same way. It waits with session.RunUntil until GameLevelManager.IsLoading is false, it calls GameManager.GameOver if GameManager.State is not null, and then it calls GameManager.NewGame. StartDayOnTheMap contains that block. PaydayPaysTheSalaryAndShowsIt, CartersCompetitionTurnRunsToTheTotalResult and PercysBrotherAsksForLeaveAndBringsTheNewspapers each have their own copy. The new test needs the same start, and I don't want a fifth copy.

I'll move the preamble into a private NewGame helper. StartDayOnTheMap will call it and then do its own day initialisation and map load. The three tests will call it directly. Those tests don't use StartDayOnTheMap because each one needs to do something other than just load the map once its day is initialised: a specific payday, the competition start day, or Percy's brother's return day. A plain "new game" step fits all of them. In two of the tests the explanatory comment currently sits between the GameOver block and NewGame. It should stay just above the new call so the intent is still next to it.

For the arrest scenario, the setup is to finish day 1 normally with InitializeNewDay, StartTheDay and EndTheDay, then order only one officer to work. I'll do that by walking State.Employees.Employees and setting IsOrderedToWork to true only for the first entry. Then I initialise the next day and load "Map", and let the game run until a GameOverWindow is open. I'm not setting up the arrest directly. The point is to check that the check really fires when the day starts with one cop on shift.

After the window opens I'll assert that Jack.ArrestReason is ArrestReasons.TooFewCops, and that the window's message text equals the localised "GameOverTooFewCopsTitle". The message is a private field named Message on GameOverWindow, so the test reads it by reflection with NonPublic | Instance and casts it to TMPro.TextMeshProUGUI. That ties the test to the field's name, which is fragile. The alternative is making the field public only for the test, and I'd rather not change production code for that. The file will probably need a System.Reflection using if it doesn't already have one.

Last, I'll call Player.Program.Call("GameOverWindow.GoToMainMenu") to press the button. Then I wait until loading has finished, a MainMenu object exists and ScreenFade is no longer fading, and assert that GameManager.State is null. That null check matters: other tests and the NewGame helper branch on State being non-null, so a game over that leaves stale state would leak into whichever test runs next. This test doesn't call BackToTheMainMenu, because the game-over button is itself the path back, and exercising it is part of what is being tested.

Edge cases: if the employee list is ordered so that the first entry is not a cop, the count is still one. The rule is about how many are working, so that doesn't matter. I'm using the frame budgets the existing tests already use, 3000 for play and 1800 for the return to the menu, so that loading and the fade have enough time. The GameOverWindow window, the "GameOverTooFewCopsTitle" text key, the GoToMainMenu program command and the arrest logic all live in other files. Those still need a look to confirm they exist and fit together as this test expects.